In the editor, switching into delete mode starts a 500 ms one-shot timer whose callback sets turnOffDelete. That timer lives only in a local variable, so nothing keeps it alive, and it can be collected before it fires. The delete state must reliably reset every time.

Today EditorManager creates a System.Threading.Timer in the delete-mode branch, right after SwitchOn(obj). It is a one-shot timer: deleteButtonTimer runs once after 500 ms, and the period is 0. The result goes into a local variable. Nothing else holds a reference to a System.Threading.Timer, so once that local goes out of scope the garbage collector is free to finalize the timer. The callback may then never run, and turnOffDelete stays unset. The fix is to keep the timer in an instance field on EditorManager and assign the new timer to it. That ties the timer's lifetime to the component.

If delete mode is entered again before a timer fires, the field is overwritten. The earlier timer becomes unreferenced again and may never fire, which is probably fine because the newer timer still fires. Disposing the old timer isn't required for correctness, so I leave that out. The callback still runs off the main thread and only sets a flag, so nothing else changes. The same local-timer pattern shows up in several other scripts and needs the same treatment. A test should check that turnOffDelete gets set after a forced GC during the delay.